On machines without the speech assembly, such as under Mono, scanning in this workshop form breaks entirely, although speaking the scanned value is optional and already wrapped in a try/catch. Scanning should keep working there, just without the spoken readout.

Today the scan handler builds a SpeechSynthesizer inline, with Rate -1 and Volume 100, and calls SpeakAsync on scanData.Single inside a try with an empty catch. That catch does not help when the speech assembly is absent. The runtime resolves SpeechSynthesizer when it compiles the scan method itself, probably before any line of it runs. So the failure happens outside the try, and the whole scan is lost rather than just the speech.

I plan to move the synthesizer code into a small private static Speak(string) method and call it from the same try. The type is then only resolved when Speak is compiled, which happens at the call inside the try, so the existing catch absorbs it. A check for Mono or for the assembly would also work, but the catch is already there, so this is simpler. Speech settings stay the same. A test should run a scan on a runtime without System.Speech and confirm that the scan finishes.